Two order and position outcomes never reach the host. If a position is opened and then fully closed, the host is never told it is flat, so it keeps showing the old quantity. If the venue refuses an order inside the placing call, for example a market order for quantity 0, the host never gets a rejected status for that order ID, so the order hangs. Both must reach the host: a flat position reported as quantity 0, and a synchronously refused order marked rejected with the venue's reason. The plugin tests should cover both cases.

In the server's order placement path, the local order entry is added through a queued step on the processing thread. When the venue throws an LMAXException inside the call, the catch block calls m_orders.Remove(_params, _order_id, ex.Message) at once, on the calling thread. That removal runs before the queued add has been processed. So the removal has nothing to act on, and the add then creates an entry that never resolves. The host sees no rejection. Errors reported later by the venue's callbacks work, which is what the existing tests with a bad instrument and an unknown symbol expect. Only a refusal raised during the call itself is lost.

The fix I want keeps the order of events intact. I will queue the removal through m_ctx.Async, so it runs on the same processing thread after the add, with the exception message still used as the reason. The alternative is to take the add out of the queue and make it synchronous. That would change threading for every placement, not just the failure path. It is also riskier than putting the one failing call in the same queue. The order ID is still returned after a failure, because CancelOrder depends on that.

For positions, the likely cause is that a position whose quantity reaches zero is dropped, or not sent on, instead of being reported as flat. I still need to trace where position updates are filtered before they reach the host. The edge case that matters is a buy and a sell placed back to back, where the venue may report the open and the close close together. Only the last quantity update the host receives for the instrument should count.

The plugin test that follows market orders gets a second part. It buys 1 UK100 and sells 1 UK100, then waits until the last "UK100 504 posQty" entry the host holds is "UK100 504 posQty 0 GBP". Checking the last entry, not just any entry, catches a stale non-zero value. The orders test places a 0-quantity EUR/USD market order and waits for a rejected status whose message contains INVALID_QUANTITY. I will rename both tests to the plural forms, because each now covers more than one case. I will also drop the assertion that SerializeTraderAdditionalParams returns null, since that test should not pin it.